Several comments in the portfolio code name members that have nothing to do with what the comment explains, such as "PublishView" and "ShowFile". Anyone reading the code is pointed at the wrong thing. These comments should name the members they actually describe, so the documentation matches the code.

In the portfolio class, the summary for the method that rebuilds the /EmbeddedFiles name array says "PublishView holds key/value pairs". The key/value pairs are held in a COS array, and the rectangle class exposes its array through a property whose end marker is being corrected to CosArray, so "CosArray" is probably the name meant here. The comment in the load path says "ShowFile is cleared at the end", but the statement below it sets pdfFile.Loader to null. So it should say Loader.

These are comment-only edits, and behaviour stays the same. The same wrong names appear in the page collection, the rectangle end markers, the encodings, and the core load and save code, so those get matching edits. I will search the project for any other stray "PublishView", "ShowFile" or "SearchContext" in comments. One catch: PublishView is also a real property on OptionalContentGroups, so each match needs checking by hand before it is renamed. No test is needed beyond a normal build.